Several test classes each carry their own private reflection helper that writes a non-public instance field, and some also repeat the same Field-scene, floor and input setup. The copies can drift apart and make each test file longer than it needs to be. The tests should use one shared helper for these writes, with no change in behaviour.

Today NetworkPlayerTests declares a static Set that looks up a non-public instance field by name through reflection and assigns a value to it. It uses Set once, to give the CartUpgradeManager its wallet. The same one-line helper appears again in CorpseTests, ProductionCartTests and PlayerControlTests. CorpseTests also repeats the engine reset, Field scene load, floor and input asset setup that belongs in PlayerControlTests. The shared field setter is going into the CallaDex.Tests.Core namespace as CoreFixture.Set, so here I drop the local helper, add a using for that namespace and call CoreFixture.Set for the wallet. The other classes need the same swap, and their now-unused System.Reflection imports should go. In this file, though, System.Reflection is still needed, because RequestOutfit uses GetMethod with BindingFlags.

The shared helper has to keep the same semantics as the local copies, which is a lookup on the target's runtime type with Instance | NonPublic. Otherwise the private-field writes across these classes could break. I need to confirm that CoreFixture.Set matches that. No new test is needed. The existing host test should still start and see the restored wallet balance of 5, which shows the wallet was wired in.